The legacy-mapping property that holds the "came from Dynamics" option value is misspelled as `DynamicsSourcAttrValue`. Nearby names have the same kind of typos, such as `dynamicsOverideResults` and `encodeOPtionSetCollectionOlm`, and there is an unclear `querydemo`. Fix the spelling consistently across the plugin code so it reads correctly and is easier to search and maintain. Behaviour must not change.

In this file the update path gets the source option set from the target, using the pre-image when the target lacks it. It compares that value against `new OptionSetValue(legacyMapping.DynamicsSourcAttrValue)` and returns early, with the trace "Source is Dynamics - nothing to do", when the values match. The logic is fine. Only the property name is misspelled. The mapping type probably renames the property to `DynamicsSourceAttrValue`, so every reference has to follow, or the build breaks. That includes this comparison, the create-path check, the fetch XML `ne` condition and the override QueryExpression.

A pure rename is better than keeping an alias or an obsolete shim. The property is internal to the plugin, so nothing outside the plugin should need the old name, though I should check for any serialized configuration that binds by property name. While I'm at it I'll fix the local typos and rename `querydemo` to `overrideQuery`. The existing tests should still pass unchanged: a Dynamics-sourced update must still return early, and a legacy-sourced one must still proceed.